When a character's expression is changed again before the previous transition has finished, for example setting Bob to Angry and then straight to Happy, part of the interrupted expression stays on the face. After the frames pass, the earlier shape is still partly raised next to the new one. Each expression change should leave only the requested shape at full weight, however quickly changes follow each other.

Separately, the customization code that hides the active hair style should also update which style it reports as active.

In `UpdateBlendshapes`, `activeEx` is assigned only after the loop ends. While the loop runs, it lowers just the single shape `previousExId` taken from `activeEx`. If a new transition starts before the current one finishes, probably because the caller stops the running coroutine, `activeEx` still names the expression from before. The half-raised shape from the stopped transition is never named, so nothing brings it back down. I record `previousEx` and set `activeEx` at the start, so the state is correct the moment a new request arrives. The SCARED cleanup then keys off `previousEx`.

Tracking one more "previous" id would not cover several interruptions in a row. Instead, on each step I lower every non-NEUTRAL shape other than the one being raised to `Mathf.Min(value2, current weight)`. Taking the minimum means a shape that is already lower is never pushed back up toward `value2`. I also skip `faceId` when the target is SCARED, since that expression appears to drive that index itself. A test should set Angry and Happy in the same step, then after 30 frames assert that angry and sad are 0 and happy is 100. The existing happy-to-sad case should stay as it is.

The hair branch that calls `Hide(activeHairStyle)` returns without updating `activeHairStyle`, so I set it to `name` there.